In ReviveUIState, the doc comment about HasRevived being persisted in xDataPrefs attaches to the revive timer field, not to HasRevived, so IDE tooltips and generated docs describe the wrong member. The ad-callback check is also needlessly verbose. Tidy both without changing revive behaviour.

Right now the summary comment explaining that HasRevived is stored in xDataPrefs, survives restarts and stays false until the revive-now button is first clicked sits directly above the revivieTimer field. XML doc comments attach to the next declaration, so that text documents the timer and HasRevived has no documentation at all. I'll move the revivieTimer declaration above the comment so the comment sits directly on the property. I'll keep the field's unclear spelling, since renaming it would touch every use and is outside this cleanup.

In the AdColonyInit.ShowV4VC callback, the check is written as `result != true`. The result is probably a plain bool, so `!result` means the same thing and reads better. If it were nullable, `!result` would not compile, so the build confirms the type. On failure, the callback still restarts revivieTimer and shows the "Xhp07FreeFailed" drop-down. A test or manual check should confirm that a failed ad does both of these, and that a successful ad does neither.